The native holder types for the IFC bridge's value collectors have names that do not say what they collect, and some point at the wrong thing. The one whose binder feeds integers to AddLong is called an entity callback, for example. Rename them after the value kind each one gathers, so that calling code reads correctly and nobody wires a collector to the wrong member.

Today the five 8-byte holders in this file are ValueCallbackPointer, AttributeCallbackPointer, ObjectListString, PointCallbackPointer and EntityCallbackPointer. Their functor wrappers are named the same way. The names mislead: CallCollector on std.EntityFunctor takes an int and calls AddLong, and the PointFunctor one takes a double and calls AddDouble. I want each name to follow the value the collector accepts. So ValueCallbackPointer becomes EntityCollector, AttributeCallbackPointer becomes SelectCollector, ObjectListString becomes StringCollector, PointCallbackPointer becomes DoubleCollector and EntityCallbackPointer becomes LongCollector. Only the names change; the sizes and layout stay the same.

The awkward part is that "Entity" moves. The old EntityCallbackPointer now becomes the long collector, and a different type takes the Entity name. I have to update every use by its old name, not by search-and-replace on "Entity". That covers the callback bases and their Target fields, the 24-byte callback structs, the pointer slots, the Identity and pointer-copy helpers, and the BindCollector and CallCollector overloads. The unchanged EntityFunctor in this namespace has to stay distinct from the renamed std one. Nothing should behave differently. A build, plus a check that each collector still receives its own value type (ints to AddLong, doubles to AddDouble), would pin this down.